Nothing checks how the "empty package" (空套餐) is found. It should be the package that the 空套餐 system parameter points to. If no such parameter exists, its name should be empty. If one does, its id and its name without padding should come back.

MealBF has GetSysEmptyMealId and GetSysEmptyMealName, which probably read the jb_sys_para_lst row named 空套餐 and look up the meal whose id is stored in para_values. No test pins this down. Other suites are gaining tests for similar lookups, so I'll add one here. I still need to check whether the name is trimmed and what comes back when the parameter is missing. If it isn't trimmed, the reading code needs that fix too.

The test first deletes any 空套餐 parameter and expects an empty name, so the missing case is fixed as "" and not an error or null. It then inserts a tc_meal row whose name has a trailing space, plus a parameter row pointing at it. It expects the same id back and the name "空套餐" with the space gone. Using 1000000 plus NewId keeps these rows clear of seeded data.